The logic that makes the odd input of a stereo-linked pair follow the even one in mixer mode is duplicated in ClassCopyFunction's Put path and in FormConfig's SetInputStereoLink. The two copies can drift apart. Pasting onto a linked input should always behave exactly as the link setting does.

Right now, after Put copies m_InputData into an input while Mode is 1 and the input is stereo-linked, ClassCopyFunction repeats by hand what FormConfig does. It clears D001.PhantomPower and Nom.OnOff on the even channel. Then it copies Volume, D001, Ducker and Nom from idx into idx + 1. The comment already says the pair should stay "as FormConfig's SetInputStereoLink keeps it". So these are meant to be the same rule, written twice.

I'll move that sequence into one method on ClassInputsData, CopyLinkedPair(idx), and have both callers use it. That keeps the rule next to the data it changes. A shared helper on one of the forms would not work, because the copy class shouldn't depend on FormConfig. The order stays the same: clearing before copying is what makes the odd channel end up with both flags off too. CheckDataInput(m_Index) still runs afterwards. A test should paste onto a linked input in mixer mode and assert that the following channel matches, with phantom power and Nom on/off false.